TryGetValue on the contact settings object gives back 0 for the exchange service entry id, even though the indexer returns the real id. It also throws for any key it does not handle. It should return the real entry id and report unknown keys by returning false, not by throwing, so callers can probe it safely.

Right now TryGetValue assigns a default AccessLevel to the out parameter and then switches on the key. For ucContactExchangeServiceEntryId it hands back a hard-coded 0, while the indexer hands back mID. The doc comment even records this as a known difference. For any key outside the listed cases the default branch throws NotImplementedException. That defeats the point of a Try-style method: a caller checking whether a setting exists gets an exception instead of false. So I will return mID for the entry id and make the default branch return false. The out value keeps the AccessLevel default that was set before the switch.

Tagged stays as it is, yielding true and returning false. The doc comment then lists only that one difference, and the inline comment no longer mentions a throwing default. A test should check that TryGetValue returns mID for the entry id and matches the indexer. It should also check that an unhandled key returns false without throwing and leaves the out value at the default.